Every place that records who made a change, in contact creation and editing, in product and service creation, edits and deletions, and in the history log, converts the logged-in user's key again at each use. The conversion is scattered through the forms and adds noise. The user's key should be used as it is held, so these forms read more simply. Behaviour must not change: the same user key must still be stored in each history entry and as the record's creator.

Right now this contacts form sets UsersHistory_userPK and contacts_createUserPK by passing PublicVars.userPK through Convert.ToInt64. It does this in the history entry for a new contact, in contacts_createUserPK on the new record, and in the history entry for an edit. The sibling contacts form, the contact delete paths and the product and service forms repeat the same conversion. It means userPK is probably held in some other type, or has since become a long, and each caller makes up for that on its own.

I plan to hold PublicVars.userPK as a long in one place and assign it directly everywhere, not keep the calls or add a helper that wraps the conversion. A helper would still hide a parse at every use. Converting once where the key is set, at login, keeps the target fields and the source the same type. The catch is that every consumer has to change together. If userPK becomes a long, any caller that still treats it as a string or an object must be found. I still need to check every other place that reads or writes userPK, such as login, settings and reports, not only these forms.

Edge case: if userPK was ever unset, Convert.ToInt64 on a null gave 0. A long defaults to 0 too, but a failed parse at login now surfaces there and not later. A test should create and edit a contact and a product, then check that the history row and contacts_createUserPK hold the logged-in user's key exactly as before.